A full backup taken through the backup-with-progress path skips pending changes for some providers. Edits to sticky notes, contacts, contact details, original media files and change macro commands that were saved but not yet committed do not reach the backup copy. For example, a sticky note whose text is changed and saved still shows the old text in the copy. Every provider that has been created should have its pending work committed before the backup, and the progress reporting should count these providers too.

The commit-all routine that runs before a backup counts most lazily created providers (by checking `IsValueCreated`) into `totalAmountOfProviderCreated`. It then commits each one in a fixed order and calls `callBack(++currentCount, total)` after each commit. Whenever the callback returns false, the loop stops early. The sequence currently ends with `_personExternalProvider`. Its callback result is ignored because it is the last step. The change macro command, original media file, sticky note, contact and contact detail providers are missing from both the count and the commit chain. Changes buffered in those providers are never flushed, so the backup copies a file that does not include them.

The fix extends the existing pattern and does not restructure it. I add the five providers to the counting block so the total matches the number of callback invocations. Then I append their commits after `_personExternalProvider`. The person external step now honours a false return from the callback like the other steps do. The "last step, result ignored" handling moves to `_contactDetailProvider`. If the count and the chain fell out of step, progress would never reach the total, or it would pass it. Turning this into a list of providers would be tidier. The rest of the method is written out one step at a time, though, so matching that style keeps the change small and easy to review.

Edge cases: if no providers are created, the early return for a zero count still applies. If the callback cancels partway through, the later providers stay uncommitted, which matches the existing behaviour. Other provider lists, such as rollback or dispose paths, probably need the same check. The test should commit a sticky note, then modify it and save it without committing, run `FullBackupTo`, and assert that the copy holds the new text and that progress ends at 100.